The stamina counter on this screen shows current stamina over a hard-coded 10. If the game's configured full-stamina value changes, the display will show the wrong maximum. It should read the shared full-stamina setting so the UI always matches the real cap.

SetStaminaData has two cases. When CurrentStamina is 0, it shows the refill countdown as zero-padded minutes and seconds. Otherwise it formats "{0}/{1}" with CurrentStamina and a literal 10. That literal is a second copy of the stamina cap. It probably already lives elsewhere as GlobalCommon.UserFullStamina, which is presumably 10 today. If that value is tuned, this label keeps saying "/10" while the game logic uses the new cap.

The smallest fix is to pass GlobalCommon.UserFullStamina into the format call in place of the literal. The countdown branch stays untouched. I'll also update the comment so it names the constant and keeps the "7/10" example. I still need to check that the constant is an integer and that nothing else on this screen hard-codes 10 for stamina. A test should confirm that the non-zero case renders CurrentStamina over UserFullStamina, and that zero stamina still shows the MM:SS countdown.